Each metaclass keeps its singleton in an internal static field named FFactory. Code outside the assembly cannot reach that metaclass instance. Expose it publicly under one name that is the same across every metaclass, so callers can get a class's metaclass object directly.

Right now MetaTDockContentWrapperCollection holds its only instance in an internal static field, FFactory. Its static constructor fills that field and then calls RunClassConstructor on TDockContentWrapperCollection, so the collection's own static setup runs once the factory exists. Because the field is internal, nothing outside the assembly can get the metaclass object. The name FFactory also reads like a private detail rather than an entry point. I want a public static field named Instance. I mark it `new` because the base metaclass, Borland.Delphi.TClass or one of the nested base metaclasses, probably already has an Instance member, and each derived one has to hide it with its own typed field.

This only works if it is done the same way everywhere. The sibling metaclasses need the same rename, including their comments that mention FFactory. I still need to search the project for every read of FFactory and repoint it, since anything left behind will not compile. The assignment must stay ahead of the RunClassConstructor call, so the target's static constructor can still see a filled field. A test should check that Instance is non-null and is of the derived metaclass type after the class is touched. It should also check that the base Instance member is not affected.